The GUI tests for opening files through FindExecutable bypass the launcher the README tells users to put on PATH, and they use only plain ASCII names. Playback and external-tool tests should go through that launcher, and cover Japanese filenames and folder-search rows whose paths use Windows backslashes, so that what users actually run is what gets tested.

The shared test module has a Recorder helper that writes a small program into a temp dir; putting that dir on PATH makes it act as a named command that records its arguments. Right now the tests put only that temp dir on PATH, so FindExecutable resolves straight to the recorded xdg-open. The README launch instead puts a stubs directory on PATH containing an opener, which turns Windows-style paths into local ones before calling xdg-open. The tests therefore never exercise that launcher.

I'll add a shared read-only StubsDir in the module. It resolves as a full path by going four levels up from AppContext.BaseDirectory to stubs, which is probably the repo's stubs folder relative to the test build output; that layout is worth checking. The tests in RunToolTests and PLLibTests then put the temp dir, then StubsDir, ahead of PATH. They should check three things: the started FileName is StubsDir/opener, the recorded xdg-open received the backslash stream path converted to forward slashes, and that converted file exists. Exercising a Japanese filename likely also calls for an explicit string marshalling attribute on the FindExecutable declaration.